On the studies worklist page, users can pick any branch in the branch filter, even though they should stay on their current authority branch. The branch selector should be locked to that branch by default, and admins should be able to turn this off through a setting.

Today the worklist page's OnGetAsync only clears the session branch roles and fills the search lists. The branch multi-select in the view is always enabled. To lock it, the page model needs two things: whether enforcement is on, read from SettingProvider under a new Pacs config key with a default of true, and the user's default branch. I get the branch from the app service by asking ICurrentAuthorityBranch for its Id, since the page shouldn't depend on that abstraction directly. The view then probably renders the select with disabled and preselects that branch. Id.Value assumes an authority branch is always set, which is probably fine for signed-in users but worth checking.

The worklist test already checks that Branch 1 is preselected. It should also pin the markup: with the default setting the select renders multiple="multiple" disabled. I'll then set Settings:Pacs.EnforceBranchSwitch to false through IConfiguration on the factory's services, fetch the page again, and expect no disabled attribute. After that I reset the key to null so other tests aren't affected.